The test window's OnPaint draws its light-gray fill and centred "TEST WINDOW" label on a Graphics obtained separately from the form. That drawing ignores the paint event's clip and double buffer. The paint should go through the event's own Graphics.

Today OnPaint, when the form is Enabled, calls CreateGraphics, clears to LightGray, draws "TEST WINDOW" centred with a bold Arial 24 font in a gray brush, and then disposes that Graphics. Because it draws on its own surface, the paint ignores the region the event asked to repaint and the form's double buffer. The output can flicker or be overwritten by the buffered blit. It also cannot be captured by handing OnPaint a Graphics over a bitmap. The fix is to use e.Graphics. Once that is done, the G.Dispose call has to go, because the event owns that Graphics. The font and brush are still created here and still disposed.

The same pattern exists in MainForm's paint handler, so I change it alike. A test should call OnPaint with a PaintEventArgs built on a bitmap's Graphics. It should then check that pixel (0,0) is LightGray and that gray label pixels appear on the middle row.